The comments above several tests in UtilityTests begin with markers like "L21:", "L22:" and "L23:". These labels tie each comment to something outside the test code that a reader cannot look up. The comments should describe only the behaviour each test checks, so they read clearly on their own and stay accurate over time.

Each test method in UtilityTests is preceded by a one-line comment describing what it exercises. Examples are the decimal comma or point parsing, the string, type and file-name helpers, the exception reporter, and the ring buffer keeping 2 3 4 5 when 1..5 go into 4 places. Each comment starts with a label like "L21:", "L22:" or "L23:". The labels carry no meaning inside the test file and nothing in these lines explains them, so they only make the comments less clear. The fix is to drop the prefix and keep the descriptive text exactly as written. The descriptions themselves are still accurate, so the wording should stay.

The change is comment-only. Test attributes, InlineData values and assertions stay untouched, so behaviour and test outcomes cannot change. Other test files probably carry the same style of prefix. I should search the project for "// L" followed by digits and treat them the same way so the convention is consistent. No new test is needed, though the suite should still build and pass afterwards.